Going from the town back to character select with the character select button, then pressing Start, should bring the town up again, and this should work more than once in a row. Today the pooled UI states outlive the scene change, so re-entering a scene reuses stale state from its last visit. Each scene's UI states should start afresh, the way its objects do.

UIStateManager is a don't-destroy singleton. Its StateMachine pools screen-set states by type, so a state keeps its fields between entries. That pooling survives scene loads. When the player goes back to the character scene and then into the town again, the pooled states come back with fields that probably still point at objects from the scene that was unloaded. The fix is to drop the pool whenever a scene loads. I subscribe to SceneManager.sceneLoaded in Awake, unsubscribe in an OnDestroy override that calls base.OnDestroy, and clear UIFSM.StoredStates in the handler. I clear only the stored states and leave the running one alone, because forcing it out would change how transitions behave. I keep the null check on UIFSM. The comment on the StateMachine class should now say that a scene's states start afresh, and the handler's that the pooled states go while the running one stays.

It still needs a look whether popups owned by pooled states go away with them and whether additive loads should also clear the pool. This handler clears it for any mode. The test goes to town, clicks LeftPopup/Btn_CharacterSelect, waits for the character panel and checks the name label, then presses Start and waits for TownUI_Running with REQ_AttendanceStampCheck received i + 1 times. It loops twice and asserts no exceptions.